When the player gets into the jeep, the jeep's vehicle objects never become active, although they do when the player gets into the tractor. Entering the jeep should turn on its vehicle objects the same way, so the jeep is actually shown and usable after switching.

In Control_Shift, the "Jeep" case sets VehicleNo to 1, hides Jeep_Switch and shows Player_Switch_. It then deactivates every entry in charcter_object and sets Is_Player_Or_Vehicle to true. Unlike the tractor branch, it never touches Vehicle_Object. The existing comment already notes this gap. So after switching, the character is gone but the vehicle objects stay in whatever state they had, which is probably inactive.

The fix is to mirror the tractor branch. Right after hiding the characters, I loop over Vehicle_Object and activate each one. I keep the existing loop style rather than refactoring both branches into a shared helper, because that keeps the change small. The stale comment goes away. A test should put the game in mode 2, trigger the shift from OnTriggerStay, call Control_Shift, and assert that Jeep_Switch is inactive and Vehicle_Object[0] is active.